The administrator home form is harder to read than it should be. Several button and menu handlers store newly opened dialogs and print previews in local variables named `aa` that are never used again. The procedure-charges loader builds its query in a variable with the unclear name `ssqll`. The patient search handler clears a field and then overwrites it on the next line, and it writes out the full `hospital.Shared.functions` path where the short `functions` name is already used elsewhere in the file. I want this tidied so the intent is obvious and the behaviour stays exactly the same.

Most of the handlers in this form follow one pattern. They create an object such as `PrintPreview`, `diachangepass`, `Dialogs.diareceiptdetails`, `Dialogs.diasearch` or `Receipt`, assign it to a local named `aa`, and never touch it again. The only thing that matters is the constructor call, which probably opens the window or runs the print itself. The unused local makes a reader look for a later use that does not exist, and it is probably flagged as an unused variable.

The simplest honest fix is to keep the object creation as a bare expression statement, `new PrintPreview(...)`, and drop the assignment. C# allows an object creation as a statement. The constructor still runs with the same arguments in the same order, so nothing changes at runtime. I considered keeping the variables and giving them better names. That would still suggest the object is needed afterwards, so the bare `new` states the intent better.

In `Pr_Charges` I rename `ssqll` to `sql`. It is a local used only to build the query string and pass it to `functions.load_listview`, so the rename stays inside that method. The query text, the search filter in `str`, the column setup and the `LIMIT` from `cmbLimit` all stay as they are.

The patient search handler needs a bit more care. Right now it opens `Dialogs.diasearch(false)`, sets `p_id` to an empty string, and on the very next line sets `p_id` from `hospital.Shared.functions.pass_value`. The empty-string assignment is dead, because nothing reads `p_id` between the two assignments. I drop it and keep the order: the dialog is created first and `pass_value` is read after it. That order matters because the value comes from whatever the search dialog left behind. I also shorten `hospital.Shared.functions` to `functions`. `Pr_Charges` already calls `functions.conn.sql_check` and `functions.ConvertToInt` unqualified, so the short name resolves in this file. It is probably the same class, but I will confirm nothing else in scope is also named `functions`. The label query text and the `ToUpper` call stay the same, and the surrounding try/catch stays as well.

The same cleanup fits the sibling forms for consistency. In the Accounts receipt code the `_diareceiptdetail` and `_Receipt` locals go the same way, along with the `dataGridView` alias of `this.dgrx`. The calendar dialog uses `flag`-style temporaries and `num`/`num2`, which become plain conditions and `x`/`y`. In each case I have to keep the order of side effects and the row indexing exactly as it is.

There is no new behaviour to test, so verification means showing nothing changed. The project must build without new warnings. Each print button should still open a preview with the same title text. The change-password item and the receipt details item should still open their dialogs. Choosing a patient in the search dialog should still fill `lblpatient` with the same uppercase text. Searching procedures with different `cmbLimit` values should still fill `lsvprocs` with the same rows and columns. A regression check worth keeping is cancelling the search dialog. `p_id` then takes whatever `pass_value` holds, exactly as it did before the dead assignment went.